In GpeRequestHandler, the method that builds a data quality from a device response code stores its DeviceResponseStatus in a local named just `d`. That name tells a reader nothing and makes the quality logic harder to follow. It should get a descriptive name, and behavior must stay exactly as it is.

In this method, once the early return for the good case has been skipped, it builds a DeviceResponseStatus from `code` and the request id from `requestContext`. It stores that in `d`. It then picks StatusError when parsing failed and the code type is MiscWarning or MiscError, and Uncertain in every other case. Both branches pass `d` into the DataQuality constructor. The single-letter name is the only issue. Here `d` stands for the device status, while the code's own vocabulary calls the result "response quality", so a reader has to scroll back to learn what `d` is.

I'll rename it to `deviceResponseStatus`, which matches its type, and leave `responseQuality` as it is. The variable is local, so only its declaration and the two constructor calls change, and nothing else in the project needs touching. No logic changes, so existing tests that cover the StatusError and Uncertain outcomes should pass without any edits.